Every optional property on our entities, such as Email, ContactNo, AuthCode or BindingDate on the admin entity, must repeat a SugarColumn nullability attribute. This is noisy, and if someone forgets it the column is created NOT NULL. Column nullability should follow the property's C# type instead.

Today TblAdmin, BaseEntity and the client, document, shareholder, log and company entities mark each `string?`, `DateTime?`, `Guid?` and nullable enum with `[SugarColumn(IsNullable = true)]`. The C# type already says the value is optional, so the attribute only repeats it. A missing attribute leads to a NOT NULL column and a failed insert. I want to remove these attributes everywhere and let one shared rule decide nullability. That rule probably belongs in the SqlSugar client's entity service configuration, and I still need to confirm it exists or add it. Where an attribute also sets a column type, such as "text" or "longtext", I keep it and drop only the nullability part.

The hard case is reference types. `Nullable<T>` is easy to detect. But `string?` and `string` are the same type at runtime, so the rule has to read nullable-reference metadata, for example through NullabilityInfoContext. Otherwise required fields like Username, Password and Name could end up nullable. A test should run CodeFirst table creation and check two things. First, Email, AuthCode, BindingDate and BindingResetBy on TblAdmin come out nullable. Second, Username, Status and GroupId stay NOT NULL.